When a user picks a USB drive from the drive list, backup and restore look in a backup subfolder on that drive instead of its root, unlike the single-drive case. Failed background operations are also reported as finished. Both paths should target the drive root, and failures should show an error state.

Right now the drive-list selection handler builds RestorePath from Drive.RootDirectory.FullName with IxtaVex.Settings.SettingsFile.BackupDestinationFolder appended. The comment says this differs on purpose from the single-drive path, which uses the root. That mismatch makes one physical drive behave differently depending on how it was chosen. I'll use the root alone and reword the comment so it states that the two paths agree. Whatever consumes RestorePath for Backup or Restore in the switch still needs a look, in case it adds its own folder.

In the completion handler, when e.Error is set the code simply returns. The UI never leaves processing mode or shows a failure. A worker that finishes without throwing but returns false falls through to ProgressState.Done. I'll call ToggleProcessingMode(ProgressState.Failed, …) with e.Error.Message for exceptions. For a false bool result I'll pass the "MSG1964" string. I'm checking e.Result is bool first so non-bool or null results still end in Done. Tests should cover all three outcomes: an exception, a false result, and a successful result. They should also check that the path for a drive picked from the list equals its root.